The button template enumeration in MelnoBex has been reduced to a small set of English, intent-based names. Our designer files still reference the old values: French labels like Annuler, Valider and Supprimer, the uppercase BT_VALIDER and BT_ANNULER, the mixed-case Ok, Quitter, Erase and Default. Those references no longer match the enumeration, so the forms fail to build. Every cancel, confirm and delete button should use the shared template that matches its role, so the dialogs compile again and look the same across modules.

In this form's InitializeComponent, three VButton controls set ButtonTemplate to old MelnoBex.Templates.VButtonTemplateType members. vButtonAnnuler uses Annuler with DialogResult.Cancel. vButtonValider uses Valider with DialogResult.OK. vButtonSupprimer uses Supprimer; it is bottom-left anchored and starts disabled. Other files use different spellings for the same roles, such as BT_VALIDER, BT_ANNULER, Ok and Quitter. That is probably why the enumeration was consolidated, and the leftover names are what break the build.

I will map each button by what it does, not by its label. Annuler becomes Cancel, Valider becomes OK and Supprimer becomes Delete. I will keep the control names, anchors, DialogResult, IconSize and Enabled values as they are, so only the template reference changes. I considered adding alias members to the enum to keep the old names, but that would keep the inconsistency alive. Any button paired with DialogResult.Cancel gets Cancel, even where it used Quitter or Erase, as vClose in DesignProgress did. Any button paired with DialogResult.OK gets OK, including the one that used Default.

The same substitution has to go through every designer file and any code-behind that sets ButtonTemplate. I still need to search for any remaining old member names. There is no useful unit test here. The check is a clean build of all projects plus opening the affected dialogs in the designer, to confirm the Cancel, OK and Delete templates show the right icon and text, and that the Delete button still starts disabled.